The SQL classification rules still sit under the old Torritix.Tuning namespaces while the rest of the SQL Server business code moves to ZenmeMex. The rule factory finds concrete rule classes by their full type name at runtime, so a half-finished rename breaks loading the classification rules stored in the registry with a crash instead of a compile error. This file should move to the new namespaces, and rules must still build from both their enum type and their type name.

This file imports Torritix.Tuning.Common.Business, Common.Foundation and SQLSvr.ConnectionPoolWrapper, and declares its types in Torritix.Tuning.SQLSvr.Business.Common.SQLClassification. The neighbouring business files are moving to ZenmeMex.* for both their usings and their namespaces, so the usings here have to follow or the file will not compile. The namespace declaration also changes to ZenmeMex.SQLSvr.Business.Common.SQLClassification.

The real trap is the two factory methods: the one taking a TSCRuleTypes value and BuildRule(string, string). Both build the class name from a string literal that hardcodes the old namespace plus "TSC" and the type name. They then call Assembly.GetType on the assembly that holds TSCRule and ask for the one-string constructor. If only the namespace changes, the compiler says nothing. GetType returns null and pType.GetConstructor throws at runtime whenever a rule is loaded. So both literals must change to the new namespace along with the declaration. I could build the prefix from typeof(TSCRule).Namespace so this cannot drift again. For now I keep the literal so the edit stays a plain rename that matches the rest of the change, and I make sure both methods use the same prefix. Deriving the prefix from the type is probably worth a later cleanup.

Nothing else in the lookup changes. It still searches only TSCRule's assembly, and it still needs a constructor taking one string. A test should seed classification rules in the registry, such as R001 and R006, and load them through the classification parameters. It should also call the factory directly with a type name, and check that the built object has the expected TSC* concrete type rather than throwing.